During version conversion, when a source record has all four prices at zero, the keep-current-price marker (position 9 of Etc3) is set in memory, but the stored ys record never gets it. Later runs therefore lose the protection. The marker should persist in ys.

When position 9 of xR.Etc3 is not "1" and suR.lDanga, Danga, yDanga and Jumsu are all zero, the code sets that position to "1" on xR.Etc3. The price check further down reads this in-memory value, so the current price survives this run. The code then builds an UPDATE to save the flag, keyed on ys_code and setting ys_etc3. But it targets the hys table, not ys. The columns named are ys_etc3 and ys_code, and xR is probably the ys record, so the write probably never reaches the row it is meant for. On the next run the flag is gone and the price can be overwritten.

The fix is to point the UPDATE at ys. The SET and WHERE stay as they are and still go through sqlText and My_EXECUTE. I will also update the comment to say the flag is kept in both places. It is worth checking whether anything else relies on hys getting this write. A test should run the conversion twice with an all-zero source record and confirm that ys_etc3 position 9 is "1" after the first run and that the price is kept on the second.